Our Android bridge calls create Java wrappers through AndroidJavaClass/AndroidJavaObject and never release them. This leaks JNI references each time local notifications are scheduled. Native references should be freed once the bridge calls finish, so repeated use does not build up leaked handles.

In LocalNotificationManager, the method that schedules notifications gets `notifUtils`, an Android Java wrapper. It makes three `CallStatic("scheduleLocalMessageNotification", ...)` calls, for "daily-reward", "alert-day-3" and "alert-day-6", and then returns without disposing the wrapper. Unity's AndroidJavaClass and AndroidJavaObject hold a global JNI reference until they are disposed or finalized. The finalizer runs late and on the GC's schedule, so these references linger and can pile up. The same pattern appears elsewhere, such as the progress object polled in a loop and the `endUtils` class used for device info. I'm fixing those in the same way.

The simplest fix is to call `notifUtils.Dispose()` after the last call. A `using` block would also cover the exception case, but an explicit Dispose keeps the code close to the existing style. I still need to confirm that `notifUtils` is created locally in this method and not shared. Disposing a shared instance would break later callers. A test on a device should check that scheduling still works and that repeated calls don't grow the JNI global reference count.